The COM interop interface declarations in the MIDENIA namespace mark hidden members with a bare magic number. It is written as a short cast of 0x40, or as 64, or as Int16 64, and the spelling differs from file to file. Readers have to know that 0x40 means "hidden in the type library", and the doc comments exist mostly to explain that number. The attributes should state their intent in readable, uniform form, using the framework's named flag, with no change to what gets emitted. Comments that only decode the number should be reworded or trimmed.

Today every hidden method on this interface carries a TypeLibFunc attribute built from the short constructor overload with the literal 0x40, wrapped in redundant parentheses and a cast. That runs from SetStatusText, SetPanelState and the cancel-state methods, through the menu procs, the Adjust* callbacks, the Load*Menu methods, the diagram and definition events, KeyDown/KeyUp, SADeleteEntity, HoldBackUI/UnleashUI, and on to EditDefinitionPostOK. The value works. The problem is that nothing at the use site says what 0x40 means, and sibling files write the same thing as (short)0x40, 64, or (System.Int16)64.

The framework already names this bit. TypeLibFuncFlags.FHidden corresponds to the 0x40 hidden flag, and TypeLibFuncAttribute has a constructor that takes the enum. Switching to that overload stores the same flag value in the attribute, so type library export and binding behave as before. DispIds, MarshalAs attributes, parameter lists and method order stay untouched. That matters because some of these members occupy vtable slots, and one of the sibling comments says outright that they must stay in place.

I could also introduce a project-local constant such as HiddenFlag = 0x40 and reference it everywhere. That would be a homegrown name for something the BCL already names, and it would still need the short overload. Using the enum is the idiomatic choice and keeps the attribute self-describing. I also won't combine flags or reorder attributes. Where a sibling file puts TypeLibFunc inside a combined attribute list alongside MethodImpl and DispId, I only swap the argument.

The edge cases are small. Every hidden member in this file uses exactly 0x40 with no other bits, so FHidden alone is an exact match. If any occurrence combined 0x40 with other bits, such as restricted, I would need to OR enum members instead, and I'll check for that as I go. The file needs System.Runtime.InteropServices in scope for the unqualified TypeLibFuncFlags. It already uses DispId, MarshalAs and TypeLibFunc unqualified, so that import is almost certainly present. The sibling file that spells everything fully qualified gets the fully qualified enum name to match its style.

The other files have to change in step. That includes the ConvertToLibnet declarations, the GetEnumerator members at DispId -4 on SACollectionClass and OfCollectionClass, and the large interface written with TypeLibFunc(64). Several of them carry doc comments that explain "0x40 hides this" alongside other details. Once the attribute says FHidden, those comments should keep the useful part, such as the DispId still binding normally, the vtable slot mattering, or the custom marshaler adapting IEnumVARIANT, and drop the number. I should also grep for any remaining numeric TypeLibFunc usages so the codebase ends up consistent.

For verification, a reflection-based test is the right pin. For a sample of methods, say SetStatusText, EditDefinitionPostOK and the collection GetEnumerator, read TypeLibFuncAttribute.Value and assert it equals TypeLibFuncFlags.FHidden, and that its underlying value is still 0x40. A second check should confirm the DispId values and method declaration order on the interface are unchanged, since a reorder would silently break COM vtable layout.